The XML doc comments in RequisicionService are in English, while the project is moving its business-layer documentation to Spanish to match the Spanish domain names (Compras, Requisicion). The summaries should read in Spanish and say the same thing, so that the documentation stays consistent for the Spanish-speaking team.

RequisicionService derives from DocumentService<RequisicionInfo, RequisicionDetail>. Its class summary explains that a requisition keeps its article or service, quantity and references on the header, so it has no detail table, and that loading, saving and the activity flow come from the DocumentService base. The summary on the UpdateDetail override says there are no detail rows to write. Both are written in English, while the class, its namespace and its types are in Spanish. The catalog services in Contabilidad, Tesoreria and Inventario are getting the same translation, so this file should follow them.

I am translating the meaning, not the words. In particular, the base class name DocumentService stays as an identifier inside the Spanish text. Only comments change. The class declaration, the UpdateDetail signature and its body stay as they are, so behaviour does not change and no new test is needed. A build that checks the doc XML is still well-formed is enough.